The PDF report code names its local PdfWriter variable "Writer", with a capital letter. That breaks the camelCase convention used for locals elsewhere in the project and reads like a type or property name. Local names across the codebase should follow one consistent style so the code is easier to read.

In the report-building method, the result of PdfWriter.GetInstance goes into a local called Writer. The only other use in the visible part of the method is where the PdfContentByte cb is taken from Writer.DirectContent. Nearby locals such as document, pageSize and cb are lowercase, so the capitalised name stands out and could be mistaken for a member or a type. This is part of a wider naming cleanup, which also includes analizer becoming analyzer in Utils and an interface method getting a clearer name.

The fix is to rename the local to writer and update every reference to it inside the method. Behaviour does not change. The document, the file stream and the drawing calls all stay the same. Further down the method there may be more references to Writer, for example a close or flush call, so I still need to check for those, and the build will catch any I miss. No new test is needed beyond the existing report generation still producing a PDF.